The S7A channel form that adds the symbol list to the common channel settings is still tied to the shared ICS user-interface library. That library is being dropped in favour of a single Userinterface namespace. The form should build against the new common channel form, main form and symbol control, and it should lose its S7A/ICS-prefixed class name. Derived forms such as the TCP S7 alarm channel form also need to keep working on top of it. Until this is done, the user-interface project cannot build without the old library, and the channel symbol list cannot be shown.

Today this form derives from CICSFormChanCfg_Common and lives in S7AUserinterface. It imports ICSUserinterface and reaches into that library in several places. The parent is a CICSFormMain. The group box expander is built with an extra boolean flag. The symbol control is initialised with an explicit set of CUserControlDrvSymbols.EGridColumns flags. Errors are logged through CICSFormMain with LOG_ENTRY_TYPES.ERRORMSG. The symbol dialog title is built from ICSUserinterface.Properties.Strings.ChannelSymbols. In the designer code, the form initialises and lays out inherited controls: collapsiblePanelStatistics, gbCommonSettings, dropDownListCommWay and lblCommWay, and it sets gbCommonSettings' child index in splitPanel1.

The cause is the move to one Userinterface namespace with unprefixed classes. I rename the class to CFormChanCfg_Symb and change its base to CFormChanCfg_Common. The parent type becomes CFormMain, matching the alarm form, which already derives from this class under its new name and takes a CFormMain. I could keep a thin alias under the old name, but the other channel forms are renamed the same way, so an alias would only prolong the split. The `using ICSUserinterface` becomes `using S7AClassLibrary`, because the form now needs the driver type CS7ADrv directly.

The calls into the helper types follow their new signatures. CGroupBoxExpander takes just the group box, panel and control, with no flag. CUserControlDrvSymbols no longer takes a column mask. Its InitializeData and the parent's ShowDrvSymbolDialog take the driver typed as CS7ADrv, so I cast channel.DrvObject with `as CS7ADrv`. ShowDrvSymbolDialog also no longer takes the owner form as its first argument. I should confirm in those classes that the column set the control now shows by itself still covers No, Name, Unit, Description and Remark, since this form stops asking for them explicitly. The log call switches to CFormMain.Write2LogViewer with LOG_ENTRY_TYPES.ERROR, the same value the alarm form now uses.

The dialog title suffix currently comes from the old library's resource strings. I replace it with the literal " Channel Symbols" for now. That drops localisation of this one string, so it is worth noting as something to move into the new project's resources later.

The designer code has to match what the new base form exposes. The statistics panel is now reached as StatisticsCollapsiblePanel. The resource key passed to ApplyResources stays "collapsiblePanelStatistics.PanelContainer", so the existing .resx entry still applies. gbCommonSettings, dropDownListCommWay and lblCommWay probably no longer exist on the new base. I drop their BeginInit/EndInit, SuspendLayout/ResumeLayout/PerformLayout calls and the SetChildIndex on gbCommonSettings. The remaining child order in splitPanel1, with gbDeviceList and then gbSymbols, stays as it is. The form's Name and the ComponentResourceManager type follow the rename, and the .resx file itself probably needs renaming to match.

There is one edge case in the cast. If a channel's DrvObject is not a CS7ADrv, `as` yields null, and InitializeData or the dialog receives null rather than failing at the call. I should check how those callees handle that. In the initialisation path, any exception is caught and logged, so the form would stay open. A test should pin down several things. The form constructs with and without a parent, and the designer loads. The symbol group box is registered with an expander only when a parent is given. The symbol control is initialised with the S7A driver of the channel. The symbol dialog opens with the channel name plus " Channel Symbols" and the control's current symbol table. The alarm form deriving from this class still builds and shows its symbol box.